The message box should be able to show a thumbs-up image alongside the existing icons, so callers can use `eMessageBoxImage.thumb`. At the same time, the exclamation and asterisk members of `eMessageBoxImage` are being renamed to `Exclaimation` and `Asterick`, matching the names of their image resources. Every screen that raises a message box has to keep compiling and keep showing the same icon after the rename.

In this control, two error paths call `RMessageBox.R.MessageBox.Show` with `eMessageBoxImage.Exclamation`. One fires when a new image pack name already exists in `_ImagePacks.ImagePackList`. The other fires when `Tags.CTags.TagList` already contains the lower-cased tag name. The image-selection `Select Case` in `wpfMessageBox` is moving to `eMessageBoxImage.Exclaimation` and `eMessageBoxImage.Asterick`, which are the spellings of the `Exclaimation64` and `Asterick64` resources. It also gains a `thumb` case mapped to `My.Resources.Thumb64`. Once the enum member is renamed, these two references no longer resolve, so I repoint them to `Exclaimation`. The resulting dialogs stay the same: same text, same "Add Failed" / "Tag Add Failed" captions, OK button, and the trailing `True` argument.

I am not adding an alias that keeps the old spelling. The select in `wpfMessageBox` switches to the new name, and carrying two names for one icon invites drift. The enum order matters too. `thumb` goes at the end, after `Warning`, so the existing underlying values don't shift for anything that might store or compare them. I still need to search the rest of the project for other uses of `Exclamation` and `Asterisk` on this enum, because any I miss will break the build. A check should confirm that both duplicate-name cases here still show the exclamation icon. A separate check should confirm that `thumb` maps to `Thumb64`.